A connection that is alive but idle can time out if the configured ping interval is longer than the timeout delay, because no ping goes out before the timeout fires. Quiet connections should stay up whatever the two settings are. The send window also needs to shrink to 128.

Right now the update loop in NetConnection sends a Ping system message only when GetTimeBetweenPings() is positive and that much time has passed since lastPingTime. Nothing ties that interval to GetTimeoutDelay(). If someone sets pings to every 30 seconds and the timeout to 10, a connection with no user traffic goes silent long enough to be dropped while both ends are healthy. I'll cap the effective interval at a third of the timeout delay, so several pings fit inside one timeout window even if one is lost. I prefer this to rejecting the combination in settings validation because it fixes existing configurations without making users change anything.

Keeping the `> 0` guard on the computed minimum means a zero or negative ping setting still disables pings, as it does today. A non-positive timeout also turns them off, which probably deserves a look. I'm also reducing WindowSize from 512 to 128. Anything sized from that constant should be checked. A test should configure a ping interval longer than the timeout, leave the link idle, and confirm that pings still go out and the connection survives.